The pong handler in the network code is hard to read. It measures a ping round trip, counts lag, buckets the sample into a histogram and feeds a smoothing filter, but the measured value sits in a variable called just "num", and the histogram increment goes through a throwaway alias. I want this block to read clearly, so the latency handling is easy to review and maintain, without changing any behaviour.

Today the handler checks the pong's pingId against the expected id and computes getTimer() minus s_pingSendTime into a local named num. When num is at or above s_pingLagThreshold it bumps s_pingLagCount. It then floors num at 0.1 and picks a bucket from num / 100, clamped to the last slot of s_pingBucketCount. The increment goes through a local called vector that only aliases s_pingBucketCount. After that, num either seeds s_pingResponseTime and s_pingResponseTimeError on the first sample or goes to UpdatePing. The generic name hides that this one value is the round-trip time, and the alias suggests a copy where there is none.

I'll rename num to roundTripTime everywhere in the block and index s_pingBucketCount directly. I'll leave the order of the threshold check, the 0.1 floor, the bucket clamp and the first-sample seeding exactly as they are, comments included. Nothing outside this block uses these locals, so nothing else needs to change. A test should confirm behaviour is unchanged. Two cases should match what the comments state: 250 ms lands in bucket 2 and 1500 ms in bucket 10 with 11 buckets. A round trip at or above the threshold should still increment the lag count. The first sample should seed the response time and its error, divided by pingFilterScale. Later samples should still reach UpdatePing.